The rollback call in the setup form's cancel handler is hard to read. It copies the journal path and terminal root into throwaway locals and names a separate logging delegate before passing all three to the rollback routine. Tidy it so the call reads plainly. Rollback, logging and cursor behaviour must not change.

Right now the try block copies journal and root into jr and jt and binds a lambda to a local Action<string> named jl. That lambda calls LogLine only when logBox isn't null and swallows any exception. Then it calls Core.Rollback(jr, jt, jl). None of those locals is used anywhere else, so they only add noise. The same cleanup is happening elsewhere in the form, where an innerW local is being replaced with pw. I'll pass journal, root and the lambda straight to Core.Rollback.

The lambda stays as it is: the logBox null check and the catch-all both remain. The try/finally that sets WaitCursor and restores Cursors.Default also stays. So does the stepLbl update afterwards. The values Rollback receives are the same expressions as before, so behaviour is unchanged. No test is needed beyond a manual check that cancel still logs each rollback line and resets the cursor.